When a revision's data is moved to external storage, the reference record written in its place is typed as ordinary data. Readers therefore cannot tell it apart from real content. The record should be marked as archived data, and its compression value should use the same type system as the other data writers.

Right now the store path writes externalDataInfo.ToByteArray() as the row's data. It stores the revision id and the segment number, and sets the last flag to "T" for the final segment and "F" otherwise. It then fills compressionParam and typeParam from BlobStorageFormat.CompressionAlgorithm.None and BlobStorageFormat.DataType.Normal. With the type set to Normal, a reader would probably treat the serialized reference bytes as file content. I want typeParam set to RevisionDataType.ArchivedData so the row is recognisable as a pointer to external storage. I also want the compression column to take EnumCompressionType.None. Other writers are moving off CompressionMode onto EnumCompressionType, and a single enum per column keeps the stored short values consistent.

I could keep the BlobStorageFormat enums and map their values. That would leave two parallel definitions for the same columns, which can drift. The record must still stay uncompressed. The other writers that still use CompressionMode need converting in the same pass. I also need to check that every reader decodes these short values through the same enums. A test should store a reference record, read the row back, and check that the type column holds the archived value and compression holds None. It should also check that segment and last flag are unchanged.